The table-row reflection mapper, like its neighbours for table values and value columns, still builds against the old Polynom API types and the old Web API data interface and model assemblies. The project is moving its mappers so they read from the FullMdm wrapper interfaces and write into the Web API client interfaces and models. Until the row mapper follows, it no longer matches the rest of the reflection layer. It should map a wrapper table row, with its owner, position, owning value and cell values, into the client-side table row model. Column collection and null handling should behave as they do today.

Today the row mapper extends the destination `ITablePropertyRow` from the old Web API data interfaces with a `Map` that takes a `Welletec.Polynom.Api.ITablePropertyRow` source. It copies the owner and position, turns `OwningValue` into an identifiable object through the extension method, and adds one entry to the cell values per value, reusing a column list that is shared across rows. `ToTablePropertyRow` returns an empty `TablePropertyRow` when the source is null. The sibling mappers for value columns and table values are being moved to the FullMdm wrapper interfaces on the source side and to the Web API client interfaces and models on the destination side. This file has to follow, or the shared types such as `IPropertyValueContainer` and `TablePropertyRow` will no longer line up.

The work is mostly in the usings. I replace the `Welletec.Polynom.Api` import with `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. The old data interface and model namespaces give way to `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`. `IIdentifiableObject` comes from `Plugins.Contracts.Interfaces.Models.Base`. Both the wrapper and the client namespaces now declare an `ITablePropertyRow`, so I add an alias that pins the bare name to the client interface. The source parameters stay fully qualified to the wrapper type. `IPropertyValue` is also ambiguous in this file, and I alias it to the wrapper one, because the cell loop checks values against the source-side type.

For the owning value I call `IdentifiableObjectMapper.ToIdentifiableObject(source.OwningValue)` explicitly instead of using extension syntax. That matches what the value-column mapper does with `OwnerValue`, and it avoids the risk of extension resolution picking an unintended overload. I could add more aliases and keep the extension call, but the explicit static call is clearer and consistent with the siblings. The `source.Owner.ToIdentifiableObject()` call stays as it is. Other files also need the same move: the value-column mapper, both table-value mappers and the container helpers. The column mapper also needs a cast to the client `PropertyType` enum.

Behaviour should not change. Tests should pin that a null source leaves the destination untouched in `Map` and yields a new empty row from `ToTablePropertyRow`. They should check that owner, position and owning value map through. They should also check that the cell values get exactly one entry per value, and that definitions found in earlier rows stay in the shared columns list.